A tutorial step whose dialog location is neither Top nor Bottom never starts typing. Its bubble stays stuck, and clicking through cannot advance it. An empty dialog line can also fail to finish. Such steps should show their text straight away and end cleanly.

Today the tutorial view only calls OnDialogEntered from the DOMoveX completion callbacks for the Top and Bottom locations. Any other location, such as None, leaves the bubble where it is, and typing never begins. The comment even admits this. The typing step checks whether m_DialogTextLength equals the line's length, but it increments first. For an empty string the length becomes 1 and never equals 0, so an empty page never completes. Rather than inventing a default slide for the other locations, I'll call OnDialogEntered directly in an else branch so the bubble stays put and types at once. I'll change the equality check to greater-or-equal so an empty line completes on the first tick. I'll update both comments to match.

The test should use a step with Location.None and pages of an empty string followed by "Land ho!". One click should move past the empty page. After some frames the text should read "Land ho!", and a final click should close the view. That pins down both fixes together.